The permission checks for editing a new BI report do not agree across the report controllers. Some check `Roles.SuperAdmin`, others `Init.ADMINISTRATOR`, and the analytics page checks `RightsConstants.Admin`. As a result, which administrators can edit another user's report depends on which action they hit. Administrators should get the same edit rights everywhere: a report can be edited by its owner or by an administrator.

In this controller, three actions each fetch a report, look up its containing folder, and compute `canEdit` as `User.IsInRole(Roles.SuperAdmin) || report.UserId == userId`. If that is false they set status 500. A sibling controller performs the same kind of check with `Init.ADMINISTRATOR`. So the same user can be refused here and allowed there, depending on how their role was named when it was assigned. The fix is to pick one source of role names and use it in every check. That source is `UserRolesKeys`, which the other controllers are moving to. Here that means `ROLE_ADMINISTRATOR`.

I will keep the owner comparison and the 500 response exactly as they are, and change only the role constant. A helper method would mean touching more than the role name, so I leave that out. One thing still needs a look: whether `UserRolesKeys.ROLE_ADMINISTRATOR` holds the same string that is stored for the admin role. If it does not, current administrators lose edit rights. I also need to check whether `ROLE_ADMIN` and `ROLE_ADMINISTRATOR` are separate roles, since the analytics view uses the former. A test should cover three cases on each of the three actions: an owner can edit, a user in `ROLE_ADMINISTRATOR` who is not the owner can edit, and any other user gets the 500 response.